In the bolt definition validation code, the local flag that records the diameter state before validation is named as if it meant "there is an error", but it actually holds true when there is none. Rename it so the name matches its meaning. This prevents misreading and later bugs, and behaviour must stay unchanged.

The boolean isNominalDiameterError is set from string.IsNullOrEmpty(parent.NominalDiameterErrorText). That makes it true when the error text is empty, so it really means the diameter is valid. The comment above it already describes it correctly as "whether the diameter was error-free before validation". After parent.Validate(), the code compares this flag with the same IsNullOrEmpty check. When the two differ, it calls UpdateTreeData(false) and RaiseNotifyHasChangesEvent(). Because the comparison is an inequality, the inverted name does no harm today. But anyone who changes this later and trusts the name could negate it the wrong way.

I considered inverting the value so the name would be true. That would mean touching the comparison as well, which is more risk for no gain. Renaming to wasNominalDiameterValid matches the value, the comment, and the fact that the flag captures the state before validation. The variable is local, so only its declaration and its one use change. Logic is identical, so existing tests should pass. A test could confirm that the tree refresh and the change notification happen only when validation moves the error state from present to absent or back.